When a mail search by server type hits a cloud index server and the cloud search throws, the fallback search over the remaining servers gets the user-guid-prefixed content ids instead of the caller's own. That leaves the fallback matching nothing, when it should return the requested documents.

In SearchMailOnCloudServers, the request's content ids are read with ReadContentId. Bare ids are rewritten to the "<userguid>!<id>" lower-case form for cloud indexes. SetContentId puts the originals back only on the normal path after the loop. If anything throws, the catch logs the error and either rethrows or returns, and the request keeps the prefixed ids. The fallback to other servers then searches with ids that probably don't exist there. I'll move contentId and contentIdUpdated out of the try so the catch can see them, and restore the ids there under the same flag before the rethrow check. Then both exit paths leave the request as the caller sent it. A finally block would also work, but that would restore twice on success.

The test seeds two documents on a non-cloud subclient. It marks another subclient's index server as Typer_Azure with an empty core, so the cloud search fails, and searches both with the ids. It should pin down that the fallback still reports totalHits of 2.